A form whose client area is as tall as the screen but only partly as wide is treated by the toolbars manager as covering the full screen. That triggers handling meant only for truly full-screen maximized forms. Only a client area covering the whole screen should count.

The private static IsFullScreen on UltraToolbarsManager takes the client rectangle and finds its screen through ScreenFromRectangle. It intersects the rectangle with the screen bounds and reports true whenever the intersection's height equals the screen's height. Width is never compared. So a window snapped to half the screen, or any full-height but narrower area, passes the check. The special handling for a maximized form's widened client area, which keeps it one pixel short of the screen's bottom, then applies where it shouldn't. The fix is to also require the intersection's width to equal the screen's width, so both dimensions must match.

For the test I call IsFullScreen by reflection with the private static binding flags, because it isn't public. I use Screen.PrimaryScreen.Bounds so the result doesn't depend on the monitor layout. The full screen rectangle must return true, and the same origin and height with half the width must return false.